If a form is closed while one of its background loads is still running, the app can throw an exception when the load finishes and tries to update the now-closed form. This affects query, paging and detail loads across many forms. Closing a window mid-load should be harmless: the late result should just be dropped, with no crash or error dialog. Users routinely close a window before a slow query returns, so this needs fixing everywhere it can happen.

Each of these loaders runs its work through a delegate's BeginInvoke. The completion callback then runs on a worker thread and calls the form's own BeginInvoke with a MethodInvoker to touch DgvDataList, DgvDataListDt, the paging buttons and so on. If the user closes the form before the worker finishes, the handle is gone by the time the callback runs. Control.BeginInvoke then throws InvalidOperationException on the worker thread, and nothing there catches it, so the exception escapes the async callback. The fix I want is to catch InvalidOperationException around that marshalling call and drop the update, since nobody is left to show it to. I'll wrap only the call that does the marshalling, not the UI work inside the lambda, so real errors in the UI code still surface. I'm not adding an IsDisposed or IsHandleCreated check first. The form can close between the check and the call, so the try/catch is still needed and is the simpler choice.

The same pattern appears in several methods in this file, in the other forms with this loader shape, and in the one that returns early before marshalling. Each call site gets the identical guard. A test should close the form while a load is in progress and confirm the completion fires without an unhandled exception. It should also check that a normal load still binds the grid and updates the paging state.